The dance tests can only sit through a dance without touching it, so nothing checks what a well-played dance is worth. Other tests, such as a makeup test that expects a well-played dance to pass two thousand, need a shared way to dance that either taps every button on the beat or taps nothing, and then reads the total on the score screen. The high-score test should also check that an untouched dance stays under two thousand. It should leave the score screen through "go_on" and reach the map before dancing again, as a player would.

Today the first half of TheScoreScreenKeepsTheHighScore calls StartDancing and waits up to 90 seconds for PlayerPrefs "HighScore" to become positive. Only then does it read the total label. The second half starts the dance scene again, closes "Dance_Tutorial_Close", waits up to 60 seconds for "go_on", waits six more seconds and checks that no NewHigh sprite appears. The first run never presses "go_on", so the second start happens straight from the score screen. No test taps a single dance button. Label is private, so another test class cannot read score labels either.

I want one public helper that does what the second half already does, and optionally plays on the beat. It closes the tutorial. Then, inside the same WaitUntil that watches for "go_on", it goes over every DanceSceneButtonClick each poll. If tapping is wanted, it taps a button whose "ClickEffects" child is scaled strictly between 0.4 and 0.6 and whose BoxCollider still has a positive x size. The tap goes at the button's screen position through the camera NGUITools finds for its layer. After the six-second settle it parses "UI - Label - ScoreTotal". Tapping during the polling avoids a separate timed loop that could drift from the music. The collider check probably keeps it from tapping buttons that are already spent, though a button may still get more than one tap while its ring is in range. That needs a look if scores come out odd. Making Label public as well lets callers read the per-scene labels.

The high-score test then uses the helper with no taps in both halves. Its first half asserts the total is below 2000, so the "no tapping" case is pinned down. It keeps the checks that the saved high score equals the total, that NewHigh shows, and that the Dance, DressUp, MakeUp and Spa labels sum to the total. It then clicks "go_on" and waits for GameMapSceneManager before restarting. StartDancing stays in the file for the other test.

A well-played run should clear 2000 and an untouched run should not. That makes the ring window and the threshold the things the tests pin down. The on-beat case belongs in the makeup test, which probably calls the helper with true.